The spawner picks a random trash type (kan, pet, moeru, pura) and stores it in a variable called `a`. That name tells a reader nothing about what it holds. The field and the local in the spawn routine should carry a descriptive name, so the selection logic reads clearly without changing which prefab spawns or when.

The `randam` class has a field `int a` and also declares a local `int a` inside the timer branch. The local shadows the field. It is assigned `Random.Range(1, 5)`, which gives 1 to 4 because the int overload's upper bound is exclusive. Four separate `if` checks then compare it to 1 through 4 and instantiate `Kan`, `Pet`, `Moeru` or `Pura` at (-2, 14, 0). The only problem is readability: `a` says nothing about the value being a trash category, and the shadowing makes it easy to miss which `a` is in play.

I'll rename both the field and the local to `kind`. The shadowing stays, so behaviour is unchanged. I'm not turning the `if` chain into a switch or an array lookup here, to keep this a pure rename. Before renaming the field, I still need to check whether any other code in the class reads it. Nothing new needs testing. A quick play check should confirm that all four prefabs still spawn at the same interval and position.